Calling the parameterless OperationTypeGetLastModifiedOperationTypes() or OperationTypeSearch() passes no search criteria to the underlying overload. This probably breaks when the overload reads the criteria. These convenience calls should work out of the box and behave as a search with default, empty criteria.

The two parameterless convenience methods, OperationTypeGetLastModifiedOperationTypes() and OperationTypeSearch(), each forward to a two-argument overload with null as the query parameters and false as the second argument. The overload bodies still need a look, but they probably read paging or filter fields off the parameters object. Passing null would then fail with a null reference instead of returning the default page. The simplest fix is to pass a freshly constructed OperationTypeSearchQueryParameters, so the default values of that type decide paging and filtering.

I could instead make the overloads null-tolerant. But other callers may rely on the current contract, and these wrappers exist only to supply defaults, so fixing the wrappers keeps the change small. The second argument stays false. I should check that a default-constructed parameters object gives sensible paging, such as a non-zero page size. A test should call each parameterless method and assert that a PagedList comes back without throwing.